Two problems on startup. When the form load fails, the exception is silently swallowed, so the user sees a half-loaded window with no explanation. The V1..V30 processor lists also end up at the wrong positions, so a column's processors do not match its number. Both should be fixed.

The load handler wraps initialization, including LoadBarManager and the maximize call, in a bare catch that does nothing. Any failure there vanishes. I'll catch the exception and show its message in a MessageBox. That is the minimum that makes a failed load visible to the user, and the finally block stays as it is.

The V column mapping first fills mLstV130 with 31 empty lists, indices 0..30, so every V number has a slot. It then parses the suffix of names like V1..V30, accepting only values from 1 to 30. The problem is that it calls Insert at that index. Insert shifts the placeholder and every later entry down rather than replacing it. Each insertion grows the list and pushes earlier entries off their intended positions, so lookups by column number probably return the wrong processors. Assigning through the indexer replaces the placeholder in place and keeps the list at 31 entries.

I'll update the comment so it says slots are assigned, not inserted into. A test should pin down two things: several V columns in arbitrary order each land at their own index, and the list count stays at 31. The rule that out-of-range names like V0 or V31 are skipped is unchanged.